Some window code spells out fully qualified names for the settings class and the drawing types, which makes short, simple code noisy to read. Shorten these references so the code reads cleanly, with no change in where the window opens or how settings are saved.

Right now the bottom-right placement check reaches the settings through Windows_Cytevex_1.Properties.Settings.Default.OpenBottomRight. It builds the working area and location with System.Drawing.Rectangle and System.Drawing.Point. The settings save in the other window uses the same long prefix. Nothing is broken; the long prefixes are just clutter. The code already sits in namespace Windows_Cytevex_1.Frontend.New, so a bare Properties should resolve outward to Windows_Cytevex_1.Properties. I still need to confirm that no nearer namespace, such as Windows_Cytevex_1.Frontend.Properties, exists and would capture the name.

For Rectangle and Point, the file needs a using for System.Drawing, which I still need to check. I also need to make sure no other imported namespace brings its own Point or Rectangle that would make the name ambiguous. The behaviour has to stay identical: the same 5 px gap from the working-area right and bottom, and the same Save on each change. A build with no new errors, plus a quick check that the window still lands in the bottom-right corner, is enough to pin this down.